The vehicle shadow shows up on the wrong kind of vehicle. Today cars (otomobil) and aircraft get a projected ground shadow, but trucks (kamyon) get none. The shadow should instead appear for trucks and aircraft, and cars should not have it. This matters because a truck driving without a shadow looks like it floats above the road, and the shadow art is being set up for trucks rather than cars.

In genScr, when a vehicle is assigned, tasitScrD.tasitTurSec is checked against tasitScr.tasitTur.otomobil or ucak. If it matches, golgeTasitObj is switched on and its Projector material gets the texture loaded from "Golgeler/golge_" plus tasitScrD.anaBody.name. Later, in the per-frame camera block, the same two types are checked again to place the shadow a little behind anaBody and turn it to the body's Y rotation. Both checks have to move from otomobil to kamyon together. If only one changes, the shadow is either switched on and never moved, or moved without a texture. I'm keeping the same condition shape rather than pulling it into a helper. It is a small edit, though pulling it out would stop the two checks from drifting apart again.

There are edge cases. The shadow texture is found by the body name, so truck bodies probably need matching golge_ resources, or Resources.Load returns null and the projector draws with no texture. Someone should check those assets exist. The first hunk only calls SetActive(true); I should look at whether some other path turns golgeTasitObj off when you switch from a truck to a car. Otherwise a leftover shadow could stay visible. The existing comments say "cars", so I'll update the one above the texture load to say trucks. A test should pin down that choosing a truck turns on a shadow that follows it, and that choosing a car leaves none.